Several test classes each keep their own copy of the frame-stepping wait helper, and some also keep a key-press helper. The copies drift apart, for example in whether presses can repeat. When save or options files are being read or written, stepping frames back to back can starve the file worker, so waits can time out. I want one shared version that every test uses and that gives file work time to finish, the way real frames would.

In this class, `Until` is a private static copy. It calls `EngineHost.Step()` up to `frames` times, 600 by default, and stops early once the condition holds. Other test classes repeat the same loop, and some of them have their own `Press`, one without a repeat count. Not one of them waits for the file worker. A tight loop of steps therefore gives `CydaLin.DataFile` tasks almost no chance to finish on their own thread. That is probably why waits on save or options loading are flaky. The only thing this file uses is `Until`, through `Playing` and similar code.

I am moving `Until` and `Press` into one static class and importing it everywhere with `using static`. That way the call sites stay unchanged. It is better than fixing each copy one at a time. Inside the loop, I sleep for one millisecond before each step, but only while `unfinishedTaskCount > 0`. Waits that do not touch files keep their current speed, and the frame limit keeps its meaning. `Press` gets the `times` parameter in the shared version. A test should check that a condition which depends on an asynchronous save becomes true within the default 600 frames.